Modifying an existing invoice with a new product should leave only that new product line on the invoice. Today the old lines stay alongside it, so a replaced product still shows and is billed. The modify call should swap out the old lines.

The modify routine queries the invoice, then loops over every TxnLineID it gets back. For each one it fills a line template, xiLineModDelete, with that ID and splices the result into strTxML just before the closing InvoiceMod tag. The name suggests this was meant to remove the lines. QuickBooks reads it the other way: a modify request that lists any lines keeps the ones it names, even when only the TxnLineID is given, and deletes the ones it leaves out. So every old line survives next to the new one.

QBXML has no explicit delete element for a line. The fix is to stop splicing these entries, so the old lines are left out of the request and get dropped. This probably relies on the request already listing the new line somewhere else. Otherwise QuickBooks would leave every line untouched, and that needs a check. The loop still builds strLineEntryDelete, but the value is no longer used. I'll rewrite the comment so nobody puts the splice back.

The test should add an invoice with an "Old" item, modify it to a "New" item, query it back, and assert that exactly one line remains and that its ItemRef FullName is the new item.